The setup dialog is broken. Its partial class does not agree with itself: this part calls members by names that the rest of the class does not use, so it probably does not build. Even once it builds, opening the dialog shows empty fields, because the load routine is never run. The dialog should open with every stored setting filled in: database connection, reader type and power, email notification fields. OK should still save them, and the test-email button should still send. Operators need to see and correct their existing configuration, not retype it.

frmSetup_Load has the right signature for a form load handler, but nothing connects it to the Load event because it carries no Handles clause. Opening the dialog therefore never creates the DBControl object, never builds the connection string and never copies App.Configuration into the text boxes, check boxes, reader options and email fields. The user sees a blank form. If they press OK, the save path rebuilds .SQLConnectionString through the database object, which was never created. So wiring the handler to MyBase.Load is the main functional fix.

The second problem is naming. The other parts of the partial class refer to the reader-type field as TGuQCQIOBw. This part still says strReaderType, and it also uses oDb, strConnectionString, EnableDisableEmail and SendTestMail. The btnOK_Click and option-button handlers elsewhere are already being moved to ValidateEntries, SaveToIniFile and SetReaderGUI, and SetReaderGUI is defined here. So I align this part with the names the rest of the class declares: DRwQSXsPS2 for the database object, GFmQdcnPSb for the connection string, UpdateEmailSettingsStatus for the email enable/disable routine, and VerifyOverriddenFields for the routine behind the test-email button. I still need to check that each of these is actually declared under that name and with a matching signature. That matters most for VerifyOverriddenFields, whose name is unclear for what the button does, so I want to confirm it really sends the test mail.

I could instead rename the declarations to the descriptive names this part already uses. That would mean touching field declarations and call sites across the other parts, while they are being changed in the same direction at the same time. One consistent set of names with the smallest footprint is better. The comments that mention the old names get updated too, so they keep describing the real fields, including the remark about the database object having to exist before LoadSettings builds the connection string.

Order matters here. In Load, the database object is created first, then the UHF tab caption is translated, then settings load. That order must stay, because the connection string line depends on the object. The load and save bodies only run while EnableTranslations is True. The MultiLanguage module declares that as a constant set to True, so the bodies do run, but nothing here changes that guard. UpdateEmailSettingsStatus is called after loading and after saving, and from the checkbox's CheckedChanged handler. That handler may also fire during load when the checkbox is set, so the routine runs more than once, which should be harmless. Clicking between RG900 and Impinj fires both option handlers, so SetReaderGUI runs twice. The comments elsewhere already note this, and I leave it alone.

Nothing else in this part changes. The try/catch blocks, the test-email button's cursor and enable handling, and how the RG900 and Impinj fields are filled whatever the reader type is all stay as they are. I still need to confirm that no other form or designer file hooks frmSetup_Load by hand. If one does, adding Handles MyBase.Load would make the handler run twice per open.

A test should construct the form with a known App.Configuration, show it, and check the following: the server, database and tool file fields hold the stored values; the stored connection string equals CreateConnectionString applied to the four database text boxes; a stored reader type of "RG900" leaves optRG900 checked with its group visible; and the email controls' enabled state follows chkEnableEmailNotifications. A second test should press OK with valid entries and check that the dialog returns DialogResult.OK and that the saved connection string matches the text boxes.